The billing form's code is hard to read because it is full of casts that do nothing. Nearly every panel and button is cast to Control just to set Enabled or Visible. The services are cast to IDisposable just to dispose them. This makes the logic that enables panels, grays the select-all boxes and shows the clear button harder to follow and review.

I want these accesses written directly on the fields. This is a readability cleanup only. Every panel, checkbox, button and disposal must behave exactly as it does today. The same tidy-up is happening in the neighbouring billing files.

Today `RefreshGroupStates` sets `Enabled` on `billTypeList`, `payerList`, `chargeList` and `loadingOverlay` through a `(Control)` cast. The `ShowRequiredMark` and `WarningVisible` lines beside them already use the plain field. `SyncGroupStates` reads `Enabled` through the same cast when it decides whether each select-all box should turn `Indeterminate`. `ValidateCount` sets `clearButton.Visible` through a cast. `Dispose` calls `Dispose()` on five services through `(IDisposable)` casts. It is unclear why the casts are there, but they make every line look as if something special is going on when nothing is.

Removing a cast does not change behaviour only if two things hold. The first concerns the controls. If any of these four panels or `clearButton` declares its own `Enabled` or `Visible` with `new`, then the cast currently reaches `Control`'s member, and the bare access would start hitting the hiding member instead. That would silently change what gets enabled. Before I touch anything, I need to check the panel classes and the button type for such a member.

The second concerns the services. If any of `modifierRuleService`, `testService`, `organismService`, `procedureService` or `cptCodeService` implements `IDisposable.Dispose` explicitly, the bare call won't compile. If one has a separate public `Dispose` that differs from the interface one, the bare call would bind to that method instead. Both cases have to be ruled out, most likely by looking at the service base class. Another billing file creates services through `Create<T>()` without casts, so the service types are probably concrete. That still needs confirming for these five.

I considered leaving the `(Control)` casts where they are, since they are harmless. I also considered a helper that flips `Enabled` and `ShowRequiredMark` together. The helper would be a real restructuring, though, and this task is cosmetic. The direct field access matches the adjacent `ShowRequiredMark` lines and the way the other billing files are being cleaned up. The boolean expressions themselves stay byte-for-byte identical:
- `billTypeList` follows `testCheck` alone.
- `payerList` also needs `hasPendingChanges`.
- `chargeList` and the overlay follow any of the three checkboxes.

The grayed-state rule stays identical too. A box becomes `Indeterminate` only when its panel is enabled, the box is unchecked and the relevant count is zero. The overlay keeps counting `CheckedIds` while the other panels count `SelectedIdsView`. The order in `Dispose` is unchanged: components first, then the services, all inside the `components != null` branch, and then the base dispose. The `Permissions == CommentPermissions.Delete` guard before `SyncGroupStates` also stays as is.

For tests, I want ones that pin the current behaviour so the cleanup can be shown to be neutral:
- For each combination of `testCheck`, `includeInactiveCheck`, `onlyActiveCheck` and `hasPendingChanges`, assert the `Enabled` and `ShowRequiredMark` or `WarningVisible` values of each panel.
- Assert that an enabled, unchecked panel with no selection produces an `Indeterminate` select-all box, while a disabled panel passes its box's state through unchanged. Include the overlay's `CheckedIds` case.
- Assert that `clearButton` is visible exactly at zero, and that a negative count is reset to zero.
- Assert that disposing the form disposes each of the five services.

A clean compile plus these tests passing is the evidence I need.